Parsing a SQL Server connection string gives wrong results for common, valid spellings. A key that follows "; " with a space, such as " Server" or " Trusted_Connection", is not recognised and is silently dropped. Windows authentication is also missed when it is written as "Trusted_Connection=true", "Trusted_Connection=SSPI", "Integrated Security=SSPI" or "Integrated Security=yes". Users copying typical connection strings end up with a missing server or database, or with SQL authentication instead of integrated security. The parser should accept these forms the way SQL Server does.

Today each segment is split on the first '=' into key and value, and the key is only lowercased before the switch. A segment like " Server=foo" after "; " therefore lowercases to " server" and matches no case, so the value is ignored. The authentication cases are also too narrow. "trusted_connection" accepts only "yes", and "integrated security" accepts only "true". So "Integrated Security=SSPI", probably the most common form, sets WindowsAuthentication to false.

I will trim the key before lowercasing it, since that is the smallest fix that makes " Server" and "Server" the same. I could trim the value too, but a password may contain leading or trailing spaces on purpose. So I leave values alone and keep the split limited to two parts, which lets "a=b" passwords survive. For the two authentication keys I will accept the same three values, "yes", "true" and "sspi", compared case-insensitively. The keys are synonyms and should not differ. Any other value still sets false, and whichever key comes last still wins. I will update the comments to say that keys are trimmed and which values count.

Some edge cases stay as they are. A segment with a known key but no '=' still throws IndexOutOfRangeException. An empty trailing segment still matches nothing. A value with spaces, such as "SSPI ", still fails the comparison.

Tests should cover " Server=x" and " Database=y" after "; ". Each of "yes", "true" and "SSPI", in mixed case, should count under both keys. A value like "no" should give false. A passwords containing '=' should still parse.